When a product's transfer is unfinished, the startup code reads its transfer state twice, once to detect the incomplete transfer and again to decide on auto-resume. Both decisions should rest on one consistent reading of the state, without the redundant second lookup.

Today the method calls ReadTransferState(location, product.ID) to check whether the state differs from StateComplete. If it does, and a transfer object is found, it sets product.Status from transfer.CreateStatus(). Then, when autoResumeDownloads is on, it calls ReadTransferState a second time to test for StateDownloading before calling transfer.StartDownload(). That second read is wasted work, probably touching storage again. It can also disagree with the first if anything between the two reads changes the stored state, for example while the transfer object is being created. The decision to resume should follow from the state that routed us into this branch.

I'll read the state once into a local, transferState, and use it for both comparisons. Caching it is simpler than restructuring the branch, and the behaviour is otherwise unchanged: complete products skip this block, and a null transfer still just returns. A test should pin down that a product recorded as downloading resumes only when autoResumeDownloads is set. It should also show that any other incomplete state gets a status but no automatic start.